The player's height-tracking code uses a vague local name, `temp`, for the whole units of height change that feed the score. Related scripts have similarly unclear or misspelled locals. These should be renamed so the scoring and ground-check logic reads clearly. Behaviour must stay exactly the same.

In `calculateDistanceTravelled`, `temp` holds the absolute height change from `posY`, truncated to an int. If it is zero or less, it is set to zero. Otherwise, when it exceeds `prevPos`, it goes to `gameController.currDistanceTravelled` and becomes the new `prevPos`. The name says nothing about this, while the comment above already speaks of whole units of height. I am renaming it to `distance` to match what it holds and the called method's name. I am leaving the control flow alone, including the dead-looking clamp for a value that can't be negative, so that the change stays a pure rename.

For the same reason, the sensor scripts' `ischeck` becomes `isGround`, and `instSript` becomes `instScript` in the tutorial popup code. These are all locals, so nothing outside their methods should be affected. No behaviour changes. An existing check worth keeping is that the score rises only on a new maximum and never drops when the player falls.